The exchange, news and UI libraries this application builds against now publish their namespaces under a TickerPlant_ prefix instead of LorvaDex_. This window-management file still imports and qualifies types by the old names, so it no longer compiles. It should refer to the current namespace names, including the ones whose spelling changed beyond the prefix. Worksheet switching and child-window handling must keep working exactly as before. The other main-form files need the same update so the whole project builds again.

This file opens with a long block of using directives, one per feed or exchange assembly: NSE, BSE, MCX, LME, COMEX, news sources, the common and UI libraries, and more. They are interleaved with unrelated ones such as VelviNor, NorviNor, SelveLor, TorveZo, TordaVia and DalvaRix. Further down, the worksheet-switching code casts MDI children to fully qualified types: LorvaDex_UI.CFrmNewsHeadlinesFilterList, CFrmFWDRateCalculator, CFrmFWDRateCalculatorHistorical, CfrmMarketWatch and CfrmArbitrageWatch. The casts hide the headlines filter list and tag it with its ParentWorksheet, clear CheckWorkSpaceLoad on the FWD calculators, and call SetFloatCheck on the watch windows when they are shown again.

The referenced libraries now live under TickerPlant_ names, so every LorvaDex_ directive and every LorvaDex_UI qualifier fails to resolve. The rename is not purely mechanical. The precious-metal namespace becomes TickerPlant_PRECIOUSMETAL rather than keeping its mixed case. The spread-symbol namespace keeps its odd lowercase form as Tickerplant_SpreadSymbol. This file imports LorvaDex_MCX_SX, while another main-form file already imports LorvaDex_MCX_SE. The target name is TickerPlant_MCX_SE, so this file moves to the SE spelling along with the prefix. I'll copy each target name exactly as the libraries spell it, because C# namespaces are case-sensitive and a near-match will not bind.

I could keep the old names alive with namespace aliases such as using LorvaDex_UI = TickerPlant_UI. That would rescue the qualified casts. But an alias does not bring a namespace's types into scope, so every unqualified type reference elsewhere in the file would still break. It would also leave two names for one thing across several files. Renaming the directives and the qualifiers outright is simpler and leaves nothing stale behind.

Some things must stay as they are. The child-window checks compare against strings like "CfrmMarketWatch", "CfrmArbitrageWatch", "CFrmFWDRateCalculator" and "CFrmNewsHeadlinesFilterList", using childform.Name or GetType().Name. Those are bare type or form names with no namespace, so the rename does not touch them. The same goes for the puzzling "FrmFilteredNewsBuzz.cs" comparison, which I'll leave alone. The non-LorvaDex directives stay untouched. I also have to watch for ambiguity: if any TickerPlant_ namespace declares a type whose simple name collides with one from VelviNor or the other unrelated imports, a reference that used to resolve could become ambiguous. The compiler will flag that, and it still needs a look.

The other main-form partials carry the same import lists and the same LorvaDex_UI qualifiers. Those include GetEndScripCount's parameters and the ActiveMdiChild checks against GetArbitrageWatchString, GetMarketWatchString and GetTimeSalesWindowName, and they all need the identical rename. Other files probably reference these namespaces too. Project or solution references, and any configuration or reflection that names the old assemblies or namespaces in strings, should be searched for LorvaDex with a case-insensitive match, so that variants like Lorvadex_SpreadSymbol are caught.

For verification, a clean build of the whole solution is the main check. It shows that every namespace resolves and nothing has become ambiguous. Beyond that, a test should switch worksheets with a market watch, an arbitrage watch, both FWD rate calculators and the headlines filter list open. It should confirm that the filter list hides and keeps its ParentWorksheet, that CheckWorkSpaceLoad is cleared on the calculators, and that SetFloatCheck runs on the watch windows. That pins down that only names changed, not behaviour.